The gacha character information panel has a mode button that switches between the 3D model and the 2D illustration, but no test checks it. A regression could leave the wrong view on top unnoticed. Add coverage confirming each press flips which view is shown in front.

The gacha tests already open the gacha and inspect UI under UI_GachaCharaCrystal0, for example the stamp sprites. Nothing exercises the ModeChange button on the Information panel. That panel is a UI_GachaCharaInformation, and it exposes a bastup view (probably the 2D art) and a modelView (the 3D model). Which one the player sees seems to depend on widget depth, so depth is the honest thing to assert rather than an active flag. I still need to check how the component swaps them.

I'll add a test in the same class: open the gacha, find the Information component, click "Button ModeChange" and assert that bastup's depth is 6. Then click again and assert that modelView's depth is 6. Two clicks pin down that the button toggles back rather than only switching one way. The value 6 is taken as the front depth used by the panel, so if that layering changes the test should change with it.